Building a central-card serial command with a baud rate of 115200 or 256000 puts a code of 0 in the baud-rate byte, so the device is set up wrongly. These two rates should produce their proper codes, as the lower rates already do.

The switch on baudrateType in the serial-command builder (probably GetSerialCMD) only covers rates up to BaudRate57600, which maps to 0x06. Any other CentralBaudRateType leaves baudrate at its starting 0, so BaudRate115200 and BaudRate256000 quietly encode the same byte as an unknown rate. I plan to add 0x07 for 115200 and 0x08 for 256000, continuing the existing sequence. That should match GetSerialBaudRateByte, though I still need to confirm it actually uses those codes. Calling that helper directly would remove the duplicated table, but its signature and return type need checking first, so for now I am extending the switch and updating the comment to point at the shared table.

Rates outside the table still fall back to 0. A test should check that byte index 2 of GetSerialCMD is 0x07 for BaudRate115200, next to the existing 9600 → 0x03 case. Ideally it should also check 0x08 for BaudRate256000.